When the device answers that external memory is locked, the app keeps suppressing ACK sends, because the flag that stops them is never cleared on that path. Also, a normal response is not reliably reported back as success. Both should behave correctly so later communication keeps working.

In this method the switch on the ExmemResponce code handles CODE_LOCKED by returning ErrorCode.CODE_ERROR_204 right away. Unlike the exception path near the end, which sets ((App)Application.Current).StopSendingAck back to false before rethrowing, the locked branch leaves the flag as it is. Probably it was set to true earlier in the method, so after a locked response ACK sending stays off for the rest of the session. I reset the flag to false right before that early return. I don't reorganize the method around a single cleanup point, because other early returns in the switch need checking one by one first.

At the end the method casts lineCode straight to ErrorCode. That only works if ExmemResponce.CODE_NORMAL and ErrorCode.CODE_NORMAL share the same number, and I can't assume that. So I map CODE_NORMAL explicitly to ErrorCode.CODE_NORMAL and keep the cast for every other value. Tests should check two things: a locked response gives CODE_ERROR_204 with StopSendingAck false, and a normal response gives ErrorCode.CODE_NORMAL.